When a ReadLink's href already contains a query string, clicking it opens a popup whose URL has two question marks, because the tid is always added after a "?". The target page then probably misreads its parameters. The tid should be appended correctly whether or not the href already carries query parameters.

The generated script function ReadLink_OpenPopupWnd builds the popup URL by concatenating url, '?tid=' and tid, then passes it to window.open with the shared 'ReadFormWnd' name and the given position and size. For an href like page.aspx?id=5 this produces page.aspx?id=5?tid=..., which puts the tid inside the value of the existing parameter instead of making it a separate one. The fix is to check the url inside the emitted JavaScript: if indexOf('?') is -1, append '?', otherwise append '&', then add 'tid=' plus tid. Doing this client-side keeps the server-side caller untouched and handles any href the control is given. I also update the comment above it, which currently describes the double-question-mark behavior.

Edge cases: an href ending in '?' or '&' would end up with an empty separator pair, which is harmless. A '?' that appears only after a '#' fragment would still be treated as a query marker. A test should check that an href without a query gets '?tid=' and one with a query gets '&tid=', and that the window name and features stay the same.